The collection size validation attribute rejects lists of value types, such as a List<int> with enough items, as if they were not collections at all. Any countable collection should be checked by its item count, whatever its element type, so that numeric lists pass validation correctly.

IsValid currently casts value with `as IEnumerable<object>`. Generic variance only covers reference types, so an int[] or List<int> is not an IEnumerable<object>. The cast gives null, and the method returns false even when the count is inside the bounds. I plan to cast to the non-generic IEnumerable and then call Cast<object>(), which boxes value-type elements. That handles every enumerable. Null, and values that are not enumerable, still fail through the `?.` chain. The min/max comparison stays as it is. One catch is that a string is also an IEnumerable, so it would now be counted by characters. That probably needs a look, but it is outside this fix. The file will need System.Collections for the non-generic interface, and the comment should now say IEnumerable.

In the tests, I'll add a case that a List<int> with two items passes the at-least-two attribute. That needs System.Collections.Generic in the test file. The existing string-array cases, the null rejection and the error message text remain the regression baseline.